Several XML doc comments on the module-state service interface point readers at "Addendum §9", at sections of a MODULES.md architecture document, and at the "MODULES.md API surface". Those references give the reader nothing useful inside the code and can mislead. The comments should keep describing the behaviour, with no pointers to outside documents or section numbers, so that they explain themselves.

The interface summary explains how a module's state is resolved. The OrganizationModule row state comes first, then the IndustryDefaults seed for 'needs_choice' rows, then 'retired' if the industry default is false, and otherwise optional. The same summary tags this with "Addendum §9" and a path to the MODULES.md "Resolution order" section. The DeactivateAsync and ApplyIndustryDefaultsAsync summaries also cite MODULES.md sections. The cited documents may go stale or be moved, and the in-code text is what a developer actually reads. I'll strip only the citations and leave the behavioural wording intact: the resolution order, the ModuleDependencies cref, the soft deactivation semantics, and the promise that activated and chosen rows are never touched. Rewriting the comments from scratch would risk drifting from what the code does.

Where a citation sits mid-sentence, I'll rejoin the sentence so it still reads cleanly. For example, "Resolution order:" should still lead straight into the ordered list, and the deactivate sentence should end at the cref. The related job merge, job status transition and On My Way sender comments carry similar references to MODULES.md, research notes and the universal job editor document, and they get the same treatment. Only comments change, so no behaviour changes. Nothing needs testing beyond a build, which confirms the cref to ModuleDependencies still resolves.